In PlayGUI, the private field holding the banner's target URL is misspelled "bunner_url_1". Rename it to the correct spelling so the code is easier to read and search, as part of a wider spelling cleanup. Runtime behaviour must stay exactly the same.

PlayGUI keeps the URL of the currently shown banner in a private string. The method that picks a random entry from _temp writes the chosen game_url into it. ClickToAds reads it back when _id is 0, sends an analytics event and opens the URL. The field is named bunner_url_1, which is just a misspelling. Because the field is private and not serialized as public, renaming it should not affect any Unity inspector data. The only references are that assignment and the read in ClickToAds, and both are updated along with the declaration.

I am deliberately leaving the analytics string "Bunner_btn" as it is. It is an event label sent to Google Analytics, so changing it would split existing reporting. The same goes for the class and method names. The check here is simply that the project compiles. Clicking the banner should still open the same URL and log the same event.